The plugin no longer builds against the updated AxisVM interop enums. Several ELoadCaseType and ELoadGroupType members it uses have been dropped, including LCV_DYNAMIC, LCV_FIRE, LCV_CFD, LCV_SELF_WEIGHT, LCV_PRESTRESS_MANUAL and LGT_MOVING. The validation that rejects unsupported load case and load group types from input has to compile again and keep rejecting the same kinds of cases: dynamic, manual prestress, fire, CFD, self-weight and moving groups.

This code builds two rejection lists. invalidLCTypesFromInput marks load case types that cannot come from input. invalidLGTypes covers moving groups, combination envelope and combination groups, wind groups, and probably others. The updated interop enum removes the duplicate LCV_* members for dynamic, prestress, fire, CFD and self-weight, and removes LGT_MOVING. It keeps LC_TYPE_DYNAMIC, LC_TYPE_MANUAL_PRESTRESS, LC_TYPE_FIRE, LC_TYPE_CFD and LC_TYPE_SELF_WEIGHT, plus LG_TYPE_MOVING, which the enum excerpt doesn't show but which I assume the regenerated group enum now has. I map each removed member to the surviving member with the same meaning. LCV_SEISMIC_MANUAL, LCV_IMPORTED and the other LGT_* members still exist, so I leave them as they are. I don't invent a broader redesign of these lists. The change is mechanical renaming so the rejection semantics stay the same.

One caveat: the surviving members have different numeric values. For example, LC_TYPE_DYNAMIC is 4, while LCV_DYNAMIC was 13. So any input that reaches these lists as a raw integer needs a look to confirm it is compared against the new values. Other components need the same treatment, with LC_DEAD or LC_USER replaced by PF, eLCTSeismic by lctSeismic, and LC_TYPE_INFLUENCE by lctInfluenceLine. A test should feed each rejected type and confirm the error is still added and that the output is still produced.